The explore test stops partway through a run. It plays the level-1 fight and the level-2 event, then gives up. It never reaches the boss level, so nobody checks that the boss fight plays through, that its win opens the explore result screen, or that confirming that screen returns to the map. The test should go on through level 3 as well. It should win the boss level, see the result screen, confirm it, and only then come back from the lobby and give up. That covers the whole run a player goes through.

Right now ExploreMapFightLeadsBackToTheMapThenTheEventThenGivesUp starts a player, opens the explore map, and fights level 1. Each level starts with the same steps: click the map's challengeBtn, wait for ExplorePreparePanel(Clone) to open, then click the prepare panel's startBtn. After the fight the test comes back to the map from the lobby. It clicks the Explore grid entry, waits for ExplorePanel(Clone), clicks continueBtn, and waits for ExploreMapPanel(Clone). For level 2 it starts the event, waits for the eventTip with player.ExploreLevelId at 3, clicks nextBtn, and checks that it is back on the map. Then it gives up. The boss level, level 3, never runs.

I want the test to walk that third level too. Writing a third copy of the challenge-and-start steps, and a second copy of the lobby-and-continue steps, makes the test long and invites small drift between copies. The level-2 copy already waits under a different description than the level-1 copy. So I'm pulling the steps into two local Actions, start and continueMap, and calling them wherever the steps used to be written out. Local lambdas are enough here. The steps are only used in this one test, and shared helpers on the class would suggest a reuse that doesn't exist yet.

For level 3 I call start() after the tip's Next brings the map back. Then I wait for the win screen's buttonAreaPanel to open and for player.ExploredLevels to contain 3. Checking both matters: the UI showing the result and the server recording the level are separate facts. The boss fight runs in real time, so this wait gets a longer limit of 6000 instead of the default. After that I click btnConfirm, wait for the map, and call continueMap() before giving up. That way giving up still goes through the same lobby path a player would take after a run.

Walking further through the run exposes two things in other code that also need fixing. The map panel's tips (mapItemTip, forkTip, autoTip) are built visible, but they should stay hidden until the map chooses to show one. Otherwise a click can land on a stray tip instead of the challenge button. So the prefab builder for the map panel turns all three off. Also, the prepare panel currently shows the ExploreType enum name as its level-type label. It should read a localized text instead, taken from a base id offset by the type. That only works if the localized entries follow ExploreType's order, which I'll need to confirm in the language tables.

There are edge cases to watch. The boss level might need the prepare panel's skip path rather than start, but since the fight plays on its own, start should be enough. The win screen could also open before the server records the level. Waiting on both conditions together covers that race. If the boss can lose with this player's setup, the test would time out rather than fail clearly, so the starting level of 12 has to be strong enough.

The test should pin down the full sequence: fight, event tip, boss win reaching the result screen with level 3 recorded, confirm back to the map, the lobby's Continue, and the give-up. The test name changes to say it now covers the boss.